In the additional materials report dataset, a freshly created row breaks as soon as anything reads its MaterialQuantity before a value has been assigned. The quantity should read as zero on a new row, like the other fields return their empty defaults, so reports and code that touch unpopulated rows don't fail.

The field table registers MaterialQuantity as a DataSetInternalField declared with typeof(float), but its default value argument is the literal 0, which the compiler boxes as an int. The existing comment already admits the consequence: the MaterialQuantity getter casts the stored object to float, and unboxing a boxed int straight to float throws, so reading a fresh row fails until someone assigns a float. The other fields pair their declared types with matching defaults (Guid.Empty for Guid, string.Empty for string); only this one doesn't.

I could make the getter tolerant, for example by converting instead of unboxing, but that hides the mismatch and leaves the stored default disagreeing with the declared type, which other consumers of the field's default probably also rely on. Passing 0f makes the boxed default a float, consistent with typeof(float), and the getter's cast then works unchanged. I'll also rewrite the comment so it describes the fixed behaviour rather than the bug. I should still check whether other dataset definitions pass int literals for float fields the same way. A test should create a new row and read MaterialQuantity without assigning it, expecting 0f and no exception, and should also check that an assigned float still round-trips.